Picking a customer on the invoice view form does not load that customer's details. The customer ID lookup is keyed to the wrong combo box, and the customer ID array may never be sized before it is filled. Selecting a customer should reliably load the matching Anagrafica record.

Right now the loader counts the Anagrafica rows into Totale. When Totale is above zero, it reads ID, RagioneSociale, Cognome and Nome ordered by name and probably stores each ID into CLIENTE. Nothing in that branch sizes CLIENTE, so the writes are likely to fail on an unallocated array. The detail query then builds "SELECT * FROM Anagrafica WHERE ID=" from CLIENTE(ComboBox1.SelectedIndex). The customer list seems to live in ComboBox8, so ComboBox1's index has nothing to do with CLIENTE's order. I'll ReDim CLIENTE to 0 To Totale - 1 inside the Totale > 0 branch, which gives one slot per counted row. I'll also switch the lookup to ComboBox8.SelectedIndex.

The same ComboBox1-to-ComboBox8 switch is needed at every other CLIENTE lookup across the invoice forms, including the Fornitori lookups. The count-then-select pair in each form that has one has to move together. When Totale is zero, CLIENTE stays unsized. A SelectedIndex of -1 will still throw. A test should fill several customers, select one, and check that the loaded record's ID matches the one at that position.